The JiraInputBox control fails when its editor is set up with EditorWidth left at its default (NaN), because the editor's maximum width cannot accept NaN. An unsized box should simply auto-size with no width cap, while explicit widths keep working.

When the editor is set up, I set m_editor.Width to EditorWidth minus m_expander.ActualWidth and m_editor.MaxWidth to EditorWidth directly. The Width line already handles the default: NaN minus any number stays NaN, so the editor auto-sizes. MaxWidth is different. It takes no NaN, so passing the default EditorWidth through fails whenever a caller leaves the width unset, which is the common case.

I could skip assigning MaxWidth when EditorWidth is NaN. Mapping NaN to double.PositiveInfinity instead keeps a single assignment, states the intent of "no bound," and matches MaxWidth's usual unbounded value. Finite widths are left exactly as they are, and I'll update the comment to match. A test should build the control with the default EditorWidth and check that setup does not fail, that Width is NaN and that MaxWidth is infinite. It should also check that EditorWidth 300 with a 20-wide expander still gives Width 280 and MaxWidth 300.